In this data access method, the variable holding the filled result is named `dt`, which suggests a DataTable. It is actually a DataSet. The misleading name makes the code harder to read and maintain. The name should match the type, and behavior should stay exactly the same.

The method builds a DataSet and fills it through the data adapter `mCmd`. It reads the `@sVal` and `@TotalQuery` output parameters after `Fill` completes, closes the connection, and returns the object. The local is called `dt`, the usual shorthand for a DataTable, so anyone reading it could assume a single table and index into it the wrong way. The fix is to rename the local to `ds` in its declaration, in the `Fill` call and in the `return`. I keep the type as DataSet and do not switch to a DataTable. Changing the type would change the return value and probably break callers.

The rename is local to the method, so no callers or other files need changes. The order stays the same: output parameters are read only after `Fill`, as the existing comment requires. The DBNull handling of `@TotalQuery` is left alone. No new test is needed beyond confirming the project builds. Any existing test of this method should still pass, since the returned DataSet is unchanged.